In MegAI's action-picking code, some local names are misleading or meaningless. The random number compared against IdlePercentage is called wantsIdle, as if it were a yes/no flag. The move-completion callback's parameters are just a and b. Rename them so the decision logic reads clearly. Behaviour must not change.

In FindAnAction, the random float drawn from 0 to 1 is named wantsIdle. That name suggests a decision has already been made, but the value is a roll that is only then compared against IdlePercentage. Calling it idleRoll says what it actually is. In the method that sets State.MovingATarget and calls Character.MoveTo, the lambda takes two parameters named a and b and ignores both before calling DecideItemAction(target). I'll name them after what MoveTo probably passes, which looks like a path-found flag and a status. I still need to check MoveTo's callback signature to confirm that hasPath and status are the right names.

This is a pure rename. The comparison stays a strict less-than against IdlePercentage, and the callback still ignores both arguments. Both names are local to their methods, so nothing else should need to change. No new test is needed. Existing behaviour around idle selection and the move callback should stay identical.